The legacy table repository has three problems. When it loads the table list from the data dictionary, it never closes the data reader. When a table is dropped, the code that takes it out of the in-memory list compares names case-sensitively, unlike the rest of the name handling. So a table named with different casing stays listed. Adding a table that the dictionary says already exists triggers a remove-and-re-add that can repeat without limit if the error keeps returning. We want readers closed, removal matched ignoring case, and that recovery tried only once before the error reaches the caller.

Right now the table-list load calls `_connection.ExecuteReader`, loops over the rows and leaves the `DbDataReader` open. The same pattern shows up in several other repositories and services. In each one the reader stays open after the loop, and it stays open when something inside the loop throws. I'll wrap the reader in a `using` block so it is disposed on every path. The body stays the same. The `.\accounting` prefix check still sets `isAccounting`. The first row for each name, compared with OrdinalIgnoreCase, still wins. Only the nesting changes.

The removal path in the drop method is inconsistent. Loading de-duplicates names with OrdinalIgnoreCase. The list removal, though, uses a plain `string.Equals(t.Name, tableName)`, and the comment there even calls it case-sensitive. If a caller passes "Matter" and the list holds "MATTER", the table is gone from the dictionary but still listed. I'll add StringComparison.OrdinalIgnoreCase to the `RemoveAll` predicate and rewrite the comment. Loading already keeps one entry per case-insensitive name, so the wider match should not remove more than the one intended entry. The guard that skips removal when `Tables` is null or empty stays as it is.

The "already exists" handler is the riskier part. It logs the error, calls `RemoveTable(tableName, false)` and then `AddTable(tablePath)`. That re-enters the same logic, including this catch. If the 7074-style failure keeps coming back, the recursion never stops until the stack runs out. I don't want to add a retry counter threaded through `AddTable`. Instead I'll re-run the already-built `stmt` with the known `tableName` and `isAccountingTable` through `ExecuteSQLAndAddTable`, which runs the statement and updates the list. For the retry to happen only once, that path must not have its own catch for this error, so a second failure goes straight to the caller. I still need to confirm that in the method's body. Reusing `stmt` also avoids building the statement again from `tablePath`, and it keeps the accounting flag the first attempt worked out.

Other files need the same treatment. The law-code, alias/field and cross-reference repositories need `using` around their readers. One service loop uses `adsReader` inside a per-user loop and should get a `using` block. Another reader in that service can simply be disposed after its loop. Separately, the code-dictionary query should skip rows with a null CODE before `DistinctBy`/`ToDictionary`, probably because a null key would throw there.

Tests should cover four things. First, the reader is disposed after a normal load and after an exception partway through. Second, dropping a table passed with different casing removes its list entry. Third, when the add keeps reporting "already exists", there is exactly one remove-and-retry and then the exception reaches the caller, with no unbounded recursion. Fourth, a successful retry leaves the table listed once, with the right accounting flag.